The download-log code in the LannoRel view model reads a field with the unclear name VTtHRdoxrM for the download start time. This makes the date-stamped log file name and the logged request time hard to follow. The field should get a readable, descriptive name, with behaviour unchanged.

The log-saving method formats VTtHRdoxrM twice. It uses "yyyy-MM-dd" for the log file name, so a second save on the same day overwrites that day's file. It uses "yyyy-MM-dd HH:mm:ss" for the 请求时间 element under 查询日志. The field is assigned DateTime.Now where the download begins, just before IsFlyRealtimeInformation is set and DSdItem moves to 执行下载. So it really holds the moment the download started. I'll rename it downloadStartTime. The view model is partial across several files, so the declaration and the assignment elsewhere have to move with it, or the build breaks. Other unclear members in the same class are being renamed in the same pass, such as loginLt, loginExecution and cardPagePassword.

This is a pure rename. The format strings, the same-day overwrite of the log file, and the XML element text all stay as they are. I'm not touching the overwrite behaviour here. A test should pin down that the file name still carries only the date of the start time and that 请求时间 still shows the full start timestamp. I also need to check for any remaining references to the old name, including reflection or binding strings.